Several method, field and enum names in the player, event and utility code are misspelled: "Filed" for field, "Form" for from, "Contorl", "Fliter", "Trgger" and "buttom". The player's info-changed register and release methods also take parameters named only del0, del1 and del2. These typos make the code hard to search, hard to read and easy to call wrongly. Every such identifier should be spelled correctly, and the delegate parameters should say which stat each one belongs to. Game behaviour must not change at all, and every caller must still compile.

The Player class mixes real logic with a set of misspelled names. The stat-change handling compares `info.getFiled(ModifyType)` against `info.getFiled("Constitution")`, `"Wisdom"` and `"Charisma"` to choose the popup and event to fire. The scene grant or revoke path strips empty slots with `Func.RemoveAllZeroFormIntList`. `ContorlPlayerMaxValue` clamps money, energy, survival and happiness through `Func.ContorlValueBetweenZeroToMax`. `registerPlayerInfoChangedEvent` and `releasePlayerInfoChangedEvent` take `del0`, `del1` and `del2`, so a reader has to match the delegate types to know which is which. No logic is wrong here. The names just make the code harder to grep and easier to misread.

The root cause is spelling, and it reaches past Player. `getFiled` lives on ReflectionData in two overloads, by index and by name. The Func helpers are shared. `FliterProportion` and the `RandomTrggerEvent` flag member belong to GameEventManager and the TBL_Event flag enum. CharacterOntimeUpdater and PlayerActionController call `RemoveAllZeroFormIntList` and `FliterProportion`, and the updater calls `ContorlPlayerMaxValue` every frame. Stair has a public `buttom` field and a matching "top to buttom" summary comment. I plan to fix all of these in one pass so the vocabulary ends up consistent, rather than leaving half-corrected names behind.

I could keep the old names as obsolete forwarding wrappers. I don't think that is worth it. All the callers are inside this project, so a straight rename lets the compiler report every missed call site, and wrappers would only keep the typos searchable and tempting to use. For the parameters I'll use `constitutionDel`, `wisdomDel` and `charismaDel`. They pair with the delegate types and touch nothing outside the two methods.

A few spots need care because a name might be used as data and not just as code. Stair's `buttom` is a public field on a component, so scenes or prefabs may have serialized values under that name. It looks recomputed from the BoxCollider2D and transform, which would make a lost serialized value harmless, but I still need to check that before relying on it. The flag enum member `RandomTrggerEvent` also needs a check: if table loading or any config refers to flag names as strings, renaming the member could silently break it. The string arguments passed to `getField` ("Constitution", "Wisdom", "Charisma") name data fields, not the typo'd method, so they stay exactly as they are. I'll also keep every condition and constant unchanged, including the 100000000 money cap and the energy cap built from the three tier maxima.

Beyond the files above, I have to search the whole project for any other uses of the old spellings: UI scripts, editor tools, other event triggers, and any place that reflects on method names. The rename is mechanical, but nothing that references the old names by string will be caught by the compiler.

Tests should pin down that nothing changed in behaviour. The zero-removal helper should drop every zero and return a new list, leaving the input untouched. The clamp helper should hold values between zero and the given max. `ControlPlayerMaxValue` should clamp all four stats as before. `getField` by index and by name should return the same FieldInfo for the same field, and the proportion filter should still return the first non-random event it meets. Beyond that, a clean compile plus a scene load that exercises stairs would cover the serialization question.